The element group enum names are inconsistent. Elements refer to Editor and DefaultEditorElement, while the window code switches on EditorGUI and Code. Editor-only elements should all belong to one clearly named editor GUI group, and code elements to a code group. That way group colours and "EditorGUI/" and "Code/" menu placement work the same everywhere, and the project compiles against a single set of names.

In this file, three switches read ElementGroups.GroupTypes. Two set GUI.backgroundColor to XGUI.GUIColor, XGUI.EditorGUIColor or XGUI.CodeGUIColor. The third picks the menu prefix "GUI/", "EditorGUI/" or "Code/". They match on EditorGUI and Code. The element classes meanwhile tag themselves with Editor or DefaultEditorElement, in both the ElementInformation attribute and the static _elementGroup field. The group names have drifted apart. I'm settling on upper-case members, EDITOR_GUI and CODE, and pointing every reference at them. GUILayerField, GUIKnob, GUIObjectField, GUIPropertyField, GUIPopup and GUIMinMaxSlider change from Editor, and GUISeperator and GUISpace from DefaultEditorElement. Here I only rename the case labels. The colours and menu strings stay as they are, and the GUI case is unchanged.

Merging DefaultEditorElement into EDITOR_GUI changes behaviour for GUISeperator and GUISpace. They now get the editor colour and the "EditorGUI/" menu, instead of whatever they got before, which was probably the magenta "no assigned color" fallback in the first switch. Other files still need checking for leftover old names. Serialized data or assets that store the enum by name or value probably need a look too. Some elements are also moving from ElementPositionType.Absolute to Specify. A test should check that every registered element's group falls into one of the switch cases, so none gets magenta or no menu prefix.